The tuning screen sizes each stat bar (speed, engine, health, nitro, tech, stun) by forcing the stat times five through an integer conversion before assigning it to both the fill bar and the preview bar. That conversion either does nothing or quietly drops any fractional part, and it clutters a block that should read as a plain "stat times five" rule. I want each bar's width to come straight from the stat times five, with the fill and preview bars still starting out equal and the labels unchanged, so the bars match the stats exactly.

Right now, for each of the six stats on `CarInfo.listCars[car]`, the menu computes the stat times 5, wraps it in an `(int)` cast and assigns the result to both the `fill…` and `temp…` bars' `width`. The label beside each bar shows the raw stat. The comment pins the intent: fill and preview start equal, and a top speed of 30 gives 150. The cast is the only thing between the stat and the width.

Dropping the cast only compiles if the stat times five can already be assigned to `width` without it. So either the stats are integers, which makes the cast a no-op, or `width` takes a float, in which case the cast is truncating and a fractional stat gets a slightly short bar. I still need to look at the field types on the car info class and on the bar widget to know which case this is. In both cases the change is just the assignment without the cast. I'm not switching to rounding, because that would still let the bar drift from the label. I'm not adding a helper either, because the six pairs follow one plain pattern. I keep the fill and temp assignments computing the same expression so the "start equal" rule holds.

Nothing else in this method needs to change. The labels and the later per-car background widths stay as they are. If `width` turns out to be a float, code elsewhere that compares or adds to these widths during tuning previews probably needs a look, to make sure it doesn't expect whole numbers. A test should select a car and check that each fill width equals its temp width, that both equal the stat times 5 (150 for a top speed of 30), and, if stats can be fractional, that a non-integer stat yields the exact product rather than a floor.